The stage test asserts right after leaving the results that the MicroCoins balance is 45. That fails when the payout lands a few frames after the vehicle select screen opens. The test should accept the payout arriving a little later, while still checking that it is paid once and only once.

Right now, after Race.Click(results, "Continue"), the test waits with FramesUntil only for the current screen to become ScreenNames.VehicleSelect. Then it checks the balance at once. The other tests now wait for !GestureController.WaitingForScreens around the results screens, and the results land one at a time with sounds. So the results flow probably has timed steps now, and the reward payout is no longer certain to happen in the same frame as the screen change. A fixed Frames(n) would be fragile. Instead I fold the balance check into the FramesUntil condition: the screen must be VehicleSelect and GetBalance("MicroCoins") must equal 45.

This only requires that the balance reaches 45 at some point. It is the later check, after board.IssueAllRewards(), that pins down that the ghost and friend rewards are not paid a second time. That check still expects exactly 45, so a double payout would still fail the test.